The pet Rename screen is out of step with the rest of the new UI layer and probably stops the project from building. Its cancel action closes the popup through a short `UI` accessor, and its main panel asks for a nine-slice mode named `CreateDefaultPlus8`. The UI manager and nine-slice code may not offer either of these. The screen should build against the current UI API and behave as it was meant to. Cancelling, by button or Escape, should give back the naming nut when a refund applies and then close the popup. The panel should keep its size and styling.

The static setup builds a text-input popup for naming a pet and adds a cancel button bound to Escape and the mapped UI_CANCEL button. When `refundNutIfCancelled` is set, the button hands the player a new H_Pepper_s_Naming_Nut through `SilentPickup` and then calls `UI.RequestCloseRoot()`. The constructor builds the main view as a `UINineSlice` of type Message_Generic, 192 by 144, with mode `UINineSliceBase.Modes.CreateDefaultPlus8` and the Inventory scroll bar style.

I suspect neither `UI` nor `CreateDefaultPlus8` resolves against the current UI code. This round of work already goes through the manager singleton elsewhere: the new player-only `UIInventory` constructor takes its game from `UIManagerBase.Instance.Game`. So the close call should go through `UIManagerBase.Instance.RequestCloseRoot()` too, which keeps one way of reaching the manager. For the nine-slice mode, `CreateDefaultPlus` looks like the existing member that was meant. I still need to check in the enum that it gives the same padding the "Plus8" name implies, so the 192 by 144 panel and the banner above it don't shift. I won't add a `UI` alias or a new enum member just to satisfy this one screen. That would create a second way to reach the manager and a near-duplicate mode.

I am leaving everything else alone: the refund condition, the text-input popup arguments, the 128-character limit and the title wording. The cancel lambda still checks `refundNutIfCancelled` before closing. A cancel without a refund should still just close the popup. Escape and the bound button share the same handler, so both paths refund the same way.

Other callers of `UINineSlice` are being moved to name the `scrollBar:` argument, so I should make sure this call still binds to the intended overload. Its arguments are positional, with the mode placed before the boolean and the style. A test should open the rename flow with and without a refund, cancel each way, and check that exactly one nut comes back only in the refund case and that the root popup closes. It should also check that the panel still renders at its expected size.